The code-behind for the website page tree item is hard to read and produces compiler noise. Its delete-page, browser-menu and preview handlers use vague names such as tvi, mnu, b, p and tempstr. They store return values that nothing ever reads, and they reuse one variable under two names while building the browser context menu. There is also an unused using directive. I want this file tidied into clear, warning-free code that is easier to maintain. Behaviour must stay exactly the same: deleting a page, previewing, choosing a browser and adding a browser all work as they do now.

Right now the delete handler shows a wpfMessageBox. It keeps the ShowDialog result in a local called result that nothing reads, and then tests wpfMsg.result == true. If the user confirms, it finds the parent TreeViewItem and calls it tvi. It looks up the website group by Constants.GROUP_WEBSITE, removes the node from the group's tree, and removes thePage from PageList, storing that bool in d, which is never used. makeBrowserMenu builds contextMenu1 in an awkward way. It creates previewInBrowserMenuItem, copies it into a second variable named browser, and wires and adds that copy. It also captures the indexes returned by Items.Add in i, c and y, none of which are read. Inside the loop, browser is the menu item while b is the Browser, which reads backwards.

None of this is a functional bug. The problem is readability and warnings about locals that are assigned but never used. My plan is a rename-and-trim pass with no change to control flow. I keep one menuItem variable for every entry in makeBrowserMenu and name the loop variable browser so it matches its type. I drop the captured Add indexes, the unused d, the Process.Start return values (p1, pr1) and the pointless pr = null. In selectedBrowser_Click the process gets the pageUri's AbsoluteUri passed straight as its arguments, without going through tempstr. In previewInBrowserMenuItem_Click that string becomes pageUrl, because the fallback to IExplore.exe needs it too. ex2 becomes startError. I leave the outer catch (Exception ex) alone.

Two edits are more than cosmetic, so I need to check them. First, testing wpfMsg.result directly only compiles if result is a plain bool. If it is bool?, the old == true comparison was doing real work and I must keep it, so I have to look at wpfMessageBox. Either way I stop storing the ShowDialog return value, because that local was never read. Second, renaming contextMenu1 to browserMenu is a rename of a named element that is probably declared in this control's XAML. The x:Name there has to change with it, or the generated field will not exist. I should also search for any other references to contextMenu1.

Removing using System.Collections.Generic is only safe if nothing left in the file uses List, Dictionary or another generic collection by its short name. The First call still needs System.Linq, which stays. The second ProcessStartInfo in the fallback is also named startInfo. That is fine because it is declared inside a try block nested within the outer catch, a sibling scope, not inside the try block where the first one lives. I should confirm the compiler accepts it, since C# forbids a local name that clashes with one in an enclosing scope.

I considered going further. I could pull the three menu-item constructions into a helper, or merge the two handlers that cast sender to MenuItem and read DataContext. I am holding back, because the aim is a low-risk tidy-up that reviewers can check line by line. Restructuring the menu building would also make it harder to confirm the item order is unchanged: preview, separator, one item per configured browser, separator, add-browser.

There is no automated coverage here, so verification is manual. Opening the context menu should list the same entries in the same order. Each browser entry should carry its ExePath in Tag and launch that executable with the page URL. The preview entry should open the URL with the default handler and fall back to IExplore.exe on failure, logging the same message. Confirming the delete prompt should remove both the tree node and the page from PageList, and cancelling it should change nothing. A build with warnings enabled should no longer report the unused locals.